The task strip buttons are named taskStripButton1 and taskStripButton2, but their click handlers are still called toolStripButton1_Click and toolStripButton2_Click. The Alt‑W and Alt‑B shortcuts also match keys by comparing strings. Handler names should match their controls, and key checks should be direct.

In the designer file, taskStripButton1.Click is wired to toolStripButton1_Click, and taskStripButton2.Click is wired to toolStripButton2_Click. Those handlers XOR RunMode.Windows and RunMode.Batch into task.Mode and then call setupButtons. ParentForm_KeyDown calls them directly for Alt‑W and Alt‑B. It checks the key with e.KeyCode.ToString() == "W". That works, but comparing against Keys.W says the same thing more plainly.

I'm renaming the two handlers to taskStripButton1_Click and taskStripButton2_Click. The rename has to happen everywhere at once: the method definitions, the designer's EventHandler wiring, and the direct calls in ParentForm_KeyDown. If any of these is missed, the build fails. Behaviour doesn't change. A click or Alt‑W/Alt‑B still toggles the mode and refreshes the button text. In the same pass I'm also removing the stray "a" suffix from comboBox1a, textBox1a and label1a in the save-results control. Tests that look controls up by name with Controls.Find need the new names, or they throw. A test should check that Alt‑W and Alt‑B still flip their mode bits.